Serializing or deserializing this plane-like object leaves the stream it was given closed. Once ReadFromStream or WriteToStream returns, the caller can't keep reading or writing. That breaks saving or loading several objects in sequence, or adding more data to the same stream afterward.

ReadFromStream and WriteToStream each call the base method first. Each then wraps the passed-in stream in a BinaryReader or BinaryWriter inside a using block, and handles _Normal and _DistanceFromOrigin. Disposing a BinaryReader or BinaryWriter also disposes the stream under it. So when the using block ends, the caller's stream is closed, even though the caller owns it. Dropping the using would avoid the close, but it leaves the reader or writer undisposed. A BinaryWriter also has to be flushed, and a missing flush is easy to forget. The overloads with a leaveOpen argument state the intent directly. They need an encoding, so I pass UTF8Encoding. The no-encoding constructor uses UTF-8 too, which probably keeps string encoding unchanged for any helper in CwDbUtility. On the writer, UTF8Encoding(false, true) adds no byte-order mark and throws on invalid data.

The base class and sibling classes probably use the same pattern. They still need a look, because if base.WriteToStream closes the stream, this fix alone won't help. A test should write two instances back to back to one MemoryStream, confirm the stream is still usable, then rewind it and read both back with identical values.